The tree-handling helpers in this file refer to the custom tree control through a file-local alias, CustomTreeView, rather than by its real name, TreeViewWithPaint. Anyone reading or searching the code has to resolve the alias to learn which control the methods take, and a search for TreeViewWithPaint misses these signatures. The methods should name the control type directly, with no change in behaviour, so the type is obvious and consistent wherever it is used.

Right now the file brings in solmeren.Controls with a using directive and also declares a using alias that maps CustomTreeView to solmeren.Controls.TreeViewWithPaint. Five public static helpers take the tree by ref under the alias name: CreateRootLocation, CreateDriveLocation, BeforeExpand, AfterSelect and CreateNextLocationNode. The alias adds nothing, because the namespace is already imported and TreeViewWithPaint can be written as is. It just hides the real type behind a second name.

I plan to drop the alias and write TreeViewWithPaint in each of those signatures. Both names point to the same type, so the compiled signatures and overload resolution do not change. Callers that pass a TreeViewWithPaint variable by ref keep compiling, because a ref argument must match the parameter type exactly and it still does. The other option is to keep the alias and rename the control class to match it. That spreads much further and renames a real type for the sake of a local shorthand, so I am not taking it.

One edge case to check before removing the directive is whether anything else in this file still says CustomTreeView, for example in a method body outside these signatures. Any such use would break the build and needs the same edit. The alias is local to the file, so other files are not affected by removing it. If they have their own alias, that can be handled separately. No behaviour changes, so no new test is needed. A clean build and the existing expand and select paths working as before are enough.